When the installer's download step fails, or one of the install-program steps up to PACStep34 fails, it should end with an exit reason the rest of the setup handles. A cancel during archive unpacking should also count as a cancel, not as a failure.

Today, when isDownloadFinished reports failure, the download step sets exitReason to DownloadFail. When isProcessThreadStepFinished reports failure for the process steps, it sets PACFail. These names probably do not match the exit reasons the surrounding setup knows and shows. I want a failed download to end as CannotDownloadArchive. A failed process step has no more specific cause at this point, so it should end as UnknownFailure. Success stays ExitReason.Success in both branches.

cancelInstaller only dispatches on currentStep to stop whatever is running. When unpacking is stopped, the step probably ends looking like a failure. So before the switch I record canceledUnpacking as whether currentStep is UnpackSFXArchive. Because it is assigned on every cancel, a cancel in any other step leaves it false. The code that finishes the unpack step still needs a look, to make sure it reads this flag and reports a cancel.

Tests should pin down three things: a failed download reaches CannotDownloadArchive through actionCloseGUIAndExitSetup, a failed process step yields UnknownFailure, and cancelling during unpacking does not end as a failure.